Buying a business that is already at level 3 (with the PRO unlock) is not treated as finished. Pressing buy again drops business 1 back to level 2, and businesses 2–5 can charge the level-2 price again. On top of that, every business's fallback message fires whenever a different business is selected. This overwrites correct hints such as "Нужно 5000р, чтобы купить 1 LVL бизнеса" with the wrong text. Fully upgraded businesses should stay at level 3 and cost nothing more. Each business should show its own failure message only when it applies.

The buy handler in BizScript is a set of independent if/else-if chains, one per business, each keyed on o1 (the selected business, 1 through 5). Each chain tries an upgrade to level 3, then an upgrade to level 2, then a level-1 purchase, and finally a bare else that writes a message into och. For business 1 the level-2 branches check only o1, one Mb/In pair and Rab11. They never check the current Rab1 value. So with Rab1 at 3, or even at 0, any of those branches sets Rab1 to 2. For businesses 2 to 5 the level-2 branch checks money, o1 and the RabNN flag but not RabN. That lets it take money again and add to mmin after the business has already passed level 2.

The messages have a separate cause. Every chain ends in an unconditional else, and the chains sit one after another. When o1 is 2, the business-1 chain therefore falls through to "Не хватает нужных предметов", and every later chain whose o1 does not match overwrites och with "Нужна PRO версия, чтобы открыть 2 и 3 lvl". Whatever text the selected chain set, including the hint that bb2 probably writes about needing 5000р, gets clobbered by whichever chain runs last.

For the upgrades, I'll make each level-2 branch also require the current level to be exactly 1, via PlayerPrefs.GetInt("RabN") == 1. That is the only state from which a step to 2 makes sense. The level-3 branch is left alone; it presumably already gates on level 2. For the messages, I'll turn each bare else into an else-if that names its own business and the state where the message is true. For business 1, "missing items" applies when o1 == 1 and Rab1 is still 0. For businesses 2 to 5, the PRO message applies when o1 matches and the level is 1. I considered wrapping each chain in an outer o1 check instead, but that would restructure far more code. Gating each else locally keeps the existing branch order as it is.

Edge cases: at level 3 none of the branches, including the new else-ifs, will match, so buy does nothing and leaves och as it was. That fits a maxed business. For business 1, nine Mb×In combinations each need the extra Rab1 condition, and missing one would bring the downgrade back for that pair. A player who has the money and the items but sits at level 2 without PRO will now simply get no message from buy. I'd rather the chains stop lying than invent a new string here.

Other scripts in the same batch get related fixes (the Butt Mb7 key typo, dos only counting a successful purchase). The shop tests are the part that relates to this file. They need assertions for the new message behaviour and for the level-3 case.

A test should pin down three things. First, with all five RabN at 3, every RabNN set, plenty of money and a phone plus internet, selecting each business and pressing buy keeps every RabN at 3 and leaves MoneySell at 0. Second, with Money at 4999, selecting business 2 and buying keeps the "Нужно 5000р" text and leaves Rab2 at 0; at exactly 5000 the purchase then goes through. Third, buying business 1 without items shows "Не хватает нужных предметов" and leaves Rab1 at 0.